The Poker table's tests (jobs 23-24) only ever seat two players, so no test covers a Poker hand with three players at one table. Wanted: a test where three players join a limit-1000 Poker table a second or two apart, and each sees the other two seated with two face-down cards dealt. It should run in parallel with the existing Poker tests.

Today the Poker tests each seat two players and follow the bets and balances. Nothing checks that a third player joining a running table gets seated and dealt, or that every screen shows the others' cards. The Table helper can now seat three at one room and check each player's view of the others. Teen Patti's job 17 uses that check with three cards. For Poker I pass a predicate that counts items under playerDetailObj[k]/cardsForPlayer whose value is "deckBG" and expects exactly 2. The predicate goes in rather than a hard-coded count, because each game's card layout differs.

I put the test in a new class, PokerTestsThree, rather than adding it to an existing one. xUnit runs separate classes in parallel, and a third player must not hold up the two-player jobs. The file's header comment says three classes, so it has to say four. The test only pins the deal as each player sees it. It leaves betting with three players alone.